When the start and end references fall in different blocks, the element count between them is wrong. The end block contributes the elements after the end reference instead of those before and including it. The count should cover the span up to the end reference, because callers rely on it.

The multi-block branch adds 12 elements for each block strictly between the two references. It then adds the start block's remainder, (512 − start in-block address) / 41, and the end block's part. But the end-block term is computed as (512 − (end address + reference size)) / 41. That is the tail of the end block after the reference, not the part leading up to it, so the result is off whenever the end reference is not near the middle of its block. The comment already says "after the end reference", which shows the same mix-up. I want the end block to count from the start of its data up to the end of the reference: (end in-block address + reference size − 20) / 41. The 20 probably reflects block overhead, since 12 × 41 = 492 leaves 20 bytes of a 512-byte block. That reading should be checked against where data begins in a block.

I keep the two partial blocks rounded down separately, as the comment explains. I also fix the comment to say "up to". A test should put the end reference at different offsets, just after a block's data start and near the block end. It should also span both adjacent and distant blocks, and check the count grows with the end offset rather than shrinking.